Each scene builder keeps its own copy of the same small UI helpers. There are several ways to place a component at x, y under its parent, and more than one way to make a closed message window with a background and a text label. Consolidate these into the shared builder so every scene builds them the same way and a fix only has to be made once.

Right now the home scene calls HomeKit.At and HomeKit.NewWindow. The stage scene calls StageParts.At. The boot scene has its own StartKit.Window, which makes an inactive object, adds a MessageWindow, gives it a "window" background sprite and assigns a Text label to textMesh. These are the same few lines written in scene-local kits. The shared Build class already owns Object, Sprite, Label and Button, so a generic At<T> constrained to Component, setting localPosition with z at 0, and a MessageWindow builder both belong next to them.

At returns the component it was given, so chained assignments like manager.stageNumberText = Build.At(...) keep their types. I will remove StartKit and switch every caller. HomeKit.NewWindow probably does the same thing as StartKit.Window, but I still need to check that before I replace it. The leftover At helpers in HomeKit and StageParts need a look too, to see if they can be removed once nothing calls them. A test should pin down the result: the window object starts inactive, it has a Background sprite and a Text label, textMesh is set to that label, and At sets the local position.